The stocktaking dialog (dlgStocktaking) is hard to maintain because most of its fields have meaningless names such as aqJi3yKql, crUbQfG8a7, ox7bmAOKCQ and PikbP4O5W7. From the name alone you cannot tell which field is the grid, which is the stocktaking start time, which holds the record ID or which holds the stocktaking number. Every field in the dialog should get a name that says what it holds, and every use of it across the dialog's files should match. The dialog must behave exactly as before.

Here is what the code does today. The save handler reads the grid's table through aqJi3yKql.DataSource. HasSavedData, GetSavedRecords and GetSavedIncrements each put crUbQfG8a7, formatted, into their SQL, so that field is the stocktaking start time. Starting a count sets the status, stores a freshly generated value in PikbP4O5W7, then checks whether the grid is empty. Pausing copies info.ID into ox7bmAOKCQ. Finishing stamps nYbbpXgeta with the end time and sets ox7bmAOKCQ back to 0L. The logic reads clearly enough. The field names are what make it hard, because you must trace each one back to the constructor or the Load handler to learn what it means.

The fields are declared in the partial class file that builds the UI. dlgStocktaking is split across several files: that layout file, the file with the constructor, Load and the static Show, the file with the inventory-posting loop, and this file with the start/pause/finish logic. I'll rename each field at its declaration and at every use. The grid and view become gridControl and gridView. The ID, number and times become m_nID, m_strNo, m_dtBegin and m_dtEnd. The font becomes m_boldFont and the loaded flag becomes m_bLoaded. I'll also rename the label, combo, search box, checkbox, buttons and menu items to match their captions and handlers, for example btnStockStart to go with btnStockStart_Click and miClear for the "清除盘点数" item. The m_ prefix follows m_status, which already exists.

I could keep the old names and add explanatory comments or wrapper properties instead. Comments drift over time, and properties add a layer of indirection without removing the opaque names. Since everything is private to one partial class, a direct rename costs little. The compiler will flag any reference I miss.

I'm keeping the scope to fields only. The helper calls in this file, such as vFXglspN6cSw1C3i8NL, TlIRlBuPHmwpxAiZVMp, Y00KnvpLi2Q9joYmbp6 and the string lookups through cup, stay as they are. Renaming those would mean understanding what each one does first, and that belongs in its own change. A few column fields (lb, lc, RA6bvVShLF, cesfQdP55) and the methods mm, md and U4Tmkmo8H also keep their names for now.

There are some edge cases. The static Show(long nID) assigns the ID field directly on a new instance, so it has to become m_nID too. This works because it lives in the same class. In the posting loop, the note passed to AddLibIn/AddLibOut is built from the stocktaking number and must now use m_strNo. I still need to check that nothing finds these controls by field name at runtime, such as resource files or designer serialization. DevColumnConfig is handed the view, the menu and the form's Name rather than field names, so it is probably unaffected.

Nothing observable should change, and a test should confirm that. The saved-data queries must still be built from the start time loaded from StocktakingInfo. Pausing must keep the saved record's ID so a later save updates the same record. Finishing must record the end time and reset the ID to 0. An empty grid on start must still leave the status as started. The posting note must still carry the stocktaking number. A clean build plus a start, pause, resume, finish cycle in the dialog should cover all of this.